When the main MDI window opens after login, its setup never runs. The title does not name the open company, and the add-on menus (SMS, barcode, card) are not enabled or disabled to match the add-ons the user has. Closing the window also skips the backup prompt. The window should set itself up on load and ask about backup on close.

Today MDIMain_Load and MDIMain_FormClosing are plain private subs with no Handles clause, so nothing wires them to the form's Load and FormClosing events. Neither ever runs. Because of that, the title logic for a DBName other than PROFITSTORAGE is dead. So are the add-on menu toggles, such as MyContactsMenu and BulkSMSMenu driven by AllowSMS, and CardDetailMenu and WishMembersMenu driven by AllowCard. The SignOut check that decides whether to ask about backup is dead too. I'm adding Handles Me.Load and Handles Me.FormClosing rather than AddHandler calls in a constructor, because the menu handlers in this class already use Handles. I still need to check that the designer doesn't also hook these subs up, or they would fire twice.

Once Load actually runs, its body has to compile and point at the right control. The barcode toggle sets BarCodeGen.Enabled, but the barcode generation menu item is probably EditBarcodeGenerationMenu, so the toggle should target that item. A test should pin down four things. The title shows the company when DBName isn't PROFITSTORAGE. The barcode, SMS and card menus follow their Allow flags. Closing with SignOut at 0 asks about backup. A nonzero SignOut skips the prompt and resets to 0.